SelmelixEventAvailabilitySchedule's XML element writer still uses the old named-argument style for the XmlWriter element helpers. It no longer matches how the rest of the project calls them. It should follow the common form and keep producing the same lastUpdate and scheduleInterval XML.

Right now WriteXmlElementsAsync writes lastUpdate and scheduleInterval by passing only the element name plus a named `value:` argument. That relies on the prefix and namespace parameters of WriteDateTimeOffsetToElementAsync and WriteObjectArrayToElementAsync being optional and the value parameter being called `value`. The helpers are being reworked alongside this. The newer types, such as WeatherValue and WeatherStationDateValue, and the Azure map response all pass the name, then null prefix, null namespace, then the value positionally. So the named form here probably no longer binds, or at least no longer matches the convention.

I'm switching both calls to pass null, null and the value positionally. I'm not renaming or adding parameters, so this record works whatever the helpers' final parameter names are. Passing null for the prefix and namespace should give the same elements the defaults gave, but I still need to check that in the helper. A test should serialise an instance via ToXmlAsync and pin down that lastUpdate and scheduleInterval come out with the same element names and namespace as before.